The build breaks in the startup and compatibility code. Several logging calls pass their context dictionary under a parameter name the logger does not accept. The reconnection classification also uses its own copy of the reconnection-mode type, and that copy calls the client case "Local". I want every logging call in this file to use the logger's actual named parameters. Classification should return the project's single shared reconnection mode, where a client pointing at a remote server is reported as the client mode. Then the code compiles and the rest of startup reads a consistent value.

This file calls AppLog.Info and AppLog.Error with a dictionary under the named argument `details:`. That happens in the non-MySQL skip in the refresh timer, in the simple-reconnection log, and in the MySQL connection failure log. Other call sites across the project are being aligned on `extra:`, along with `resultado:` and `duracionMs:`. That suggests `extra` is the logger's real parameter name and `details` does not bind. So I rename these three arguments to `extra:`. The dictionary contents stay exactly as they are, so the fields in each entry (Host, Port, DbEngine, AppMode and the rest) do not change.

The second problem is the nested `ModoReconexion` enum declared right before `ClasificarReconexion`, with the values Ninguno, Local and Nube. Startup probably now works from a shared reconnection-mode type at namespace level whose client value is `Cliente`. A nested copy would shadow it or cause ambiguity, and "Local" reads wrong for a client pointed at a remote host. I delete the nested declaration and return `ModoReconexion.Cliente` for the non-host case.

The existing rule stays as it is. A host pointing locally maps to Nube, a client pointing remotely maps to the client mode, and any mismatch or exception maps to Ninguno. Before relying on this, I still need to check that the shared enum really declares Ninguno, Cliente and Nube. I also need to check that no caller compares against the old `Local` member or qualifies the type through this class.

A test should classify three configurations and pin the results. A host configuration with a local address should give Nube. A client configuration with a remote address should give Cliente. Each mismatched combination should give Ninguno.